Playing back a loaded recording works, but the path from the playback call down to the device reuses a measurement-result object whose fields mean something else. Left samples go into Values, right samples into Frequencies, the output range into Channel, the volume into SampleRate, and the repeat flag into IsValid. Anyone reading or changing the streaming code, the gain update, or the tests has to decode this mapping, and a mistake silently breaks playback. Playback should carry its own clearly named data all the way to the streaming loop, with behaviour unchanged.

Right now StreamFromBuffer takes an AcquisitionResult and reads its fields against their names. data.Values is the left channel. data.Frequencies is the right channel. data.SampleRate is the linear volume, used through SignalExtensions.Scale on the two priming buffers and in the per-sample multiply inside the loop. data.IsValid decides whether bufferIndex wraps to zero at the end of the recording. Higher up, Playback.Play packs its int argument into Channel, and AnalyzerDevice.Acquire passes that Channel to SetGain as the output range. Playback's own parameter names make this worse: loopCount, ampDbrA and smoothRamp don't describe what those values end up doing.

This isn't a runtime bug. It's a readability trap. SetGain writing a volume into SampleRate, and a test asserting SampleRate equals 0.25, both look wrong to anyone who doesn't already know the mapping. I also suspect AcquisitionResult is used for real measurement results elsewhere, so any change there could quietly affect playback.

I'm choosing a small dedicated class over renaming fields on AcquisitionResult or adding properties to it, because that type probably has other consumers and the fields really do mean frequencies and sample rates there. The new class holds Left, Right, Volume, OutputRangeDbv and Repeat. Volume stays mutable so that SetGain can still change it during a running stream. Because the loop reads data.Volume fresh for every block, the volume change takes effect on the next buffer.

The new type has to be threaded through every signature in the chain:
- Playback's static field and Play, with parameters renamed to outputRangeDbv, volume and repeat.
- AcquisitionController.StartPlayback.
- The virtual Acquire on AnalyzerDevice2 and its override.
- StreamFromBuffer itself.
- The reflection-based test that casts the private playbackData field.

Other callers of Acquire or StartPlayback, and any other AnalyzerDevice2 subclasses, still need a look so they compile against the new parameter type.

Inside StreamFromBuffer the logic must stay exactly as it is. Edge cases to keep unchanged:
- Priming takes count as the minimum of 4096 and the remaining left length, so a recording shorter than two blocks leaves the tail silent.
- During priming, bufferIndex is clamped to the left length, and it wraps only when Repeat is set.
- The loop still requires bufferIndex below the left length and clears the unused tail of each block.
- In the loop, bufferIndex advances by 4096 and resets only under Repeat.

Left.Length stays the only length ever checked. Right is assumed to be at least as long, just as Frequencies was before, so I won't add new validation here.

For tests, the existing audition test should still start generation, put a volume of 0.25, and read back 0.25 from the Volume field through reflection, with the state still Generating afterwards. It would also be useful to pin down two more things. First, the output range passed to Play is what reaches the device gain. Second, playback without repeat stops after one pass, while playback with repeat keeps generating.